The transfer-mode setting accepts the subscribe-style names used by the 096, 100 and 105 components. It does not accept RECURRING, the name the 021 component uses for the same behaviour. A stored or supplied value of RECURRING should map onto the existing subscribe mode and not be rejected.

The enum already carries aliases for other components' spellings. UDP and SubscribeChannel map to Subscribe, InstantResponse and MSG_RETURN_VOID map to Default, and Queued, StartStream and Close map to Default, Subscribe and Unsubscribe. Each alias is marked XmlIgnore, so serialization keeps writing the canonical member names. 021's RECURRING has no entry, so anything that parses that name into this enum, probably an Enum.Parse or similar call, fails. I add RECURRING as another XmlIgnore alias equal to Subscribe, tagged with a comment naming 021, in the same pattern. A separate enum value or a translation table elsewhere would add a code path for what is only a naming difference.

One edge case: because RECURRING shares Subscribe's numeric value, ToString on a subscribe value may return any member with that value, not necessarily Subscribe. Whether callers depend on the string form still needs a look. A test should pin down that parsing "RECURRING" yields Subscribe and that XML serialization of Subscribe still writes the canonical name.